The audio toggle test builds a bare toggle object by hand, outside any real screen, and checks one mute. That proves little about what players use: the sound button in the pause menu during a game. Nothing confirms that the real pause-menu toggle starts in the on state, mutes effects while leaving menu music alone, and unmutes effects again on a second press. The test should drive the actual game flow into a paused game and exercise that toggle through a full off-and-on cycle, so a regression in the shipped menu gets caught.

Today the test calls a local helper that creates a GameObject with an Animator, hand-populates four states (AudioOn, AudioOff, AudioOn2Off, AudioOff2On), and adds UIAnimator and AudioToggle. It touches the save data, starts menu music on the MENU channel itself, presses the toggle once, and checks the AudioOn2Off state, an unmuted MENU source and a muted EFFECTS source. It then builds a second synthetic toggle to see that it starts in AudioOff. All of this runs on an object wired by the test, not the prefab inside the pause menu. So a broken reference or a wrong animator setup in the real PauseMenu would pass.

I want to boot through FlowTests.Boot().PlayFromHome(), call GameManager.Instance.PauseGame(), and find the toggle through the PauseMenu's children. That uses the real hierarchy, and I can drop the helper completely. I also drop the manual music Play call. The MENU check now only asserts that the channel's AudioSource is not muted, not that music is playing. I should make sure the boot flow leaves that channel with a usable source, probably through home-screen music. I also lose the check that a freshly built toggle reads the persisted state as AudioOff. That is acceptable, but it is worth noting.

The test should pin the full round trip. The initial state is AudioOn. After the first OnToggleSFX it is AudioOn2Off, EFFECTS is muted and MENU is not. After the second it is AudioOff2On and EFFECTS is unmuted again. The second press matters because a toggle that only ever mutes would otherwise pass. Object.FindObjectOfType<PauseMenu>() needs the pause menu to be active after PauseGame, which is worth confirming.